LineState is reachable through opaque aliases like _g31, _g33, _g34, _g36 and _g40. Because of them, call sites across the converter read as noise. The wanted outcome: every caller uses the descriptive names, the meaningless aliases are gone, and snippet-mode detection has a readable name.

LineState currently has three kinds of opaque names. It is reachable through a global alias _g31. Its properties _g33 and _g34 are pass-through accessors for OriginalLine and WorkingLine, and the constant _g36 simply copies DebugMode. _g40, which wraps ConversionInput.IsSnippet, is the only member whose behaviour has no readable counterpart. Callers mix these names with the MethodImplementation alias, so the main conversion loop and the pre-pass read like `MethodImplementation._g40` and `_g31._g34 = line`. I plan to rename _g40 to IsConvertingSnippet, keeping it a read-only forward to ConversionInput.IsSnippet. I also plan to delete the duplicate accessors and the _g31 alias instead of keeping both sets of names, because duplicates invite drift.

Every use has to move. That covers the snippet checks in the main loop, the `WorkingLine` and `OriginalLine` assignments in the passes, and the `DebugMode` check that gates the debug line limit. I am also renaming related helpers on CommentWriter, AppCore and Brackets while touching those call sites. The MethodImplementation and AppSettings aliases stay. Behaviour should not change. A test should confirm that snippet conversion still collects method data and skips the header and final line break, and that file conversion output is unchanged. A build catches any missed reference.